The embedded-file stream wrapper and its file specification use property names that have nothing to do with what they hold. Names like PrintServer, NavigateClient, OrderDrive and ChangeToolbar stand for the file bytes, the MIME subtype, the creation date and the modification date. That makes the portfolio, rich-media and movie code hard to read and easy to misuse. I want each property to describe the PDF entry it wraps, with behaviour unchanged.

Right now EmbeddedFileStreamWrapper has four members with misleading names. PrintServer reads and writes the decoded stream data, and its setter updates /Size in /Params and stamps the modification date. NavigateClient reads /Subtype. OrderDrive and ChangeToolbar return the creation and modification dates from /Params, falling back to DateTime.MinValue. The same meaningless names also show up on FileSpecification (ChangeToolbar, NavigateClient) and on EmbeddedFilesWrapper (NavigateClient). Callers therefore end up writing chains like ChangeToolbar.NavigateClient.PrintServer, which hide the EF → F → stream structure.

I'll rename the members to FileData, Subtype, FileCreationDate and FileModificationDate. The data setter must now assign FileModificationDate. FileModificationDate stays public and the rest stay internal, so visibility doesn't change. The Data, CreationDate, ModifyDate and MimeType forwarding properties keep their names and just point at the new ones. I'll update every caller at the same time, including the portfolio, rich-media asset and movie annotation code, to use EmbeddedFilesEntry, FileEntry and FileSpecString. Other uses probably still need a search. No logic changes, so the existing tests should pass unchanged once it compiles. A useful round-trip test: setting the data still updates the size and the modification date.